The surface code does not agree on how to name the U and V parameter directions. Comparisons against IwSrfParamType are written as eU, eFirstParam, eSrfParamTypeU, UParam, U or iw_srfparam_uv, depending on the file, and the revolution surface also pulls in a stray Wm5 import. The wanted outcome is for every surface and caller to use one pair of names for the two directions, with unused imports cleared out. The revolution surface's behaviour for knots, split, reverse, continuity and degree must not change. This matters because the mixed spellings make the code hard to read and keep the project from building cleanly.

Several methods in this revolution surface branch on the parameter direction. GetKnots returns just the two end knots for the revolution direction. SplitAt asserts "Not implemented yet" and leaves both outputs null for U. Reverse dispatches to ReverseUDirection or ReverseVDirection. The continuity query, after an optional swap, picks tangent or C0 continuity at the ends based on IsFullPeriod. GetDegree returns 2 or the generator curve's degree depending on SwapUVFlag. Every one of these compares against IwSrfParamType.eU, while the torus uses eSrfParamTypeU and the fillet code uses UParam. The enum now exposes UDirection and VDirection, and the other spellings need to go.

I'll replace each eU comparison with UDirection and nothing more, so the logic and the swap handling stay exactly as they are. I won't add aliases for the old names, because keeping them would carry the inconsistency forward. The Wm5 using looks unused here, so I'm dropping it. I still need to confirm that no type in this file actually comes from it.

The other surface classes, the fillet solver and the intersection code need the same rename. In the intersection code, iw_srfparam_uv/vu map to UDirection/VDirection, which I'm treating as the same U/V choice. I should check that. IsSingularity and IwSrfParamTypeUtils.Swap need a look too, to make sure they produce the new values. Tests should pin down that GetDegree gives 2 in U and the curve's degree in V without a swap, and the reverse with a swap. They should also check that GetKnots in U gives the domain min and max, that Reverse(UDirection) flips U, and that SplitAt in U still yields null surfaces.